The enemy strength tiers are being renamed to Light, Medium and Heavy, plus Any, so that they line up with the fire classes. LevelManager still picks a run's two starting rammer and shooter enemies by the old Weak tier. It has to move to the lightest tier, or it no longer builds.

LevelManager fills RammerEnemyForRun and ShooterEnemyForRun by drawing random prefabs from lis.RammerEnemy and lis.ShooterEnemy. It keeps a prefab when its EnemyBaseScript Strength is EnemyStrength.Weak and it is not already in the list. Each loop runs until counter reaches 2. The EnemyStrength enum now reads Light, Medium, Heavy, Any, so Weak is gone. EnemyBaseScript's field default also becomes Light, which makes Light the direct replacement. I change both comparisons to EnemyStrength.Light. The shooter check keeps its `go &&` null guard. I leave the loop shape and the Contains test as they are.

There is an edge case. If fewer than two distinct Light enemies exist in either list, these loops never end. Prefab Strength values are stored by index, so Weak probably maps straight to Light. I still need to check any other place that names Weak. A test should confirm that each list ends up with two distinct Light-strength prefabs.